The scripted test harness stops on the first malformed command: a bad number after "wait", or another command that throws, takes down the whole run instead of being reported. The log also says nothing about what the screen ends up showing, so scripts can't be checked against visible results. Bad lines should be logged and skipped, and screen changes should be logged.

Right now the loop takes each script line, splits it on spaces, and either sets resumeAt from float.Parse for "wait" or hands the line to Scene.Run, logging "unknown command" when that returns false. Nothing catches exceptions, so a missing or malformed argument kills the run. The new commands in Scene (cloud-error, init-error, gyro, send, tap) lean on Enum.Parse, on indexing words[1], and on throwing FormatException for a bad gyro value, so throwing is now how a command reports bad input. I wrap each command in a try/catch that logs "bad command: " with the line and the exception message and moves on. That seems better than validating every command up front, since Scene.Run already owns the parsing. Because the catch is per line, the commands after a bad one still run.

For what is visible, after each Engine.Frame I compare Scene.ScreenLine() with the last string I kept. I log it only when it differs, so a steady screen doesn't fill the log every frame. Tests should pin down three things. "wait abc" and "gyro maybe" are logged as bad commands and the script carries on. The first frame always logs a screen line. An unchanged screen logs nothing more.